The data-access helper lacks pieces that the rest of the UI now relies on. The Wi-Fi analyzer's band selection, the insight time filters and the Bluetooth device kinds have no shared definition there. Other code cannot reach the KAPS helper instance. There is nowhere to keep Bluetooth battery and appearance data between scans. Separately, the Midnight theme is meant to follow the system, but switching Windows between light and dark mode does nothing until the theme is picked again. The UI should follow that switch right away.

Right now the helper class in Killer.DataAccess holds `kaps` with default (private) access, a few dictionaries and `Initialize`. Yet the Intelligence Engine view model calls `SetBand(KUIHelper.BandID.BAND24)`. `BluetoothModel` wants a `KUIHelper.BTDeviceType` field. The access point table imports the helper's members with `using static Killer.DataAccess.KUIHelper` to get `BandID`. So the band, filter and Bluetooth device type enums belong inside this class as nested public types. Putting them anywhere else would break those qualified names. I also make `kaps` public so callers can reach the KAPS helper. I give `BandID` an `UNSET` first value so a fresh config has a clear meaning.

For the theme, I handle `SystemEvents.UserPreferenceChanged`. That event fires for many categories, and the light/dark switch arrives under `UserPreferenceCategory.General`, so I filter on that. I only raise the new `UIThemeAutoChanged` when the saved skin attribute, read through `GetUISkinConfigAttribute(2)`, equals `UIColorTheme.Midnight`. A user who picked a fixed theme should not be moved around. The handler still has to be attached to `SystemEvents`, probably in `Initialize`. It should be detached again when the helper goes away, because `SystemEvents` is static and would otherwise keep the helper alive. The event probably arrives off the UI thread, so subscribers likely need to marshal before they touch resources.

The Bluetooth caches for battery level, its timeout and LE appearance are keyed by `ulong` device address, so values survive between scans. I add the high-contrast delegate, the `SavedStatus` property and the two private flags alongside them for the UI that uses them. A test should pin down three cases. The event fires for a General change while Midnight is saved. It stays silent for other categories. It stays silent when another theme is saved.